In the video screen overlay setup form, the controls inside the IxlaLix settings panels for pictures and texts overlap one another. In the text settings this includes the font picker, the font button and the colour selector. Each control should sit in its own place, with none of them covering another, so every setting stays visible and usable.

Right now the designer code for these three controls calls resources.ApplyResources and then sets only the context menu, name, draw mode and similar properties. Position and size therefore come only from the resource file. Those resource values probably leave fontComboBox1, fontButton and colorSelector1 stacked or intersecting. I prefer explicit coordinates set right after ApplyResources in code over editing the resx. They sit next to the other properties and are easy to check. The combo box gets 2,4 at width 100, the button 105,3 at width 45, and the colour selector 153,4 at width 42, so they sit in a row with small gaps.

The same overlap shows up in the image overlay control and the position control, so those need the same kind of fix. The test should open the overlay setup form and go through every hosted IxlaLix UserControl. It should assert that no child control's Bounds intersects the Bounds of any other child in the same control.